Several protocol message classes currently have no fields at all, so they can't carry anything over the wire. PlayerUpdated arrives empty and never brings the updated player. TPlayerPublic has no name or level. UpdatedGameOptions has no options payload. As a result, the client cannot act on these server notifications or show another player's basic public info. These messages need to carry their intended data and use field numbers that match the server's schema, so both sides can serialize and deserialize them.

Right now PlayerUpdated, TPlayerPublic and UpdatedGameOptions are declared as ProtoContract classes. Each has only the IExtensible extension-object plumbing. protobuf-net can deserialize them without error, but every unknown field on the wire goes into the extension bag and never reaches typed properties. Any code that expects a player or options from these messages has nothing to read. The cause is just that the members were never declared. The same gap shows up in sibling messages being filled in alongside, such as BuyItem, LineAccount and Alert.

I'll follow the existing generated style exactly: a private backing field, a ProtoMember attribute with IsRequired = false and an explicit Name, a DefaultValue attribute, and a get/set property. PlayerUpdated gets a TPlayer at tag 1 and UpdatedGameOptions gets a TGameOptions at tag 1. Both default to null with DataFormat.Default, matching how BuyItemResult and LineAccount embed TPlayer. TPlayerPublic gets name as a string at tag 1, defaulting to "", and level as an int at tag 2 with TwosComplement. The tag numbers and formats must agree with the server's schema, which I still need to confirm against the .proto definition. Guessing would silently corrupt decoding.

For edge cases, an absent player or options stays null, so callers must null-check. A level of 0 and an empty name are indistinguishable from "not sent" because of the DefaultValue attributes. Handlers that consume these messages probably need updating to read the new properties. A round-trip test should serialize each message with populated fields, deserialize it back, and assert equality. It should also decode bytes produced from the server schema to pin down the tag numbers.